The GIOP reply input streams in Dralevik.CORBA.Impl misspell "Expected" as "Expectet" in the stored request-id field and in the matching constructor parameter. This affects both the locate-reply stream and the ordinary reply stream. The typo makes the code harder to read and to search, and it looks careless to anyone maintaining the ORB. The names should be spelled correctly in both classes, with no change in behaviour.

In PDULocateReplyInStream, the constructor takes a_uiExpectetRequestId and stores it in m_uiExpectetRequestId. receive() then passes that field to m_oORB.CltConMng.recv together with the object reference, so the connection manager can deliver the reply that belongs to this request. PDUReplyInStream follows the same pattern with the same misspelling. Nothing is broken at runtime. The problem is only the name, and it makes a grep for "Expected" miss both classes.

I'll rename the field to m_uiExpectedRequestId and the parameter to a_uiExpectedRequestId in both classes, in the same step, so the two stay consistent. I'm not leaving the old name behind as an alias, because the field is private and callers pass the constructor argument by position. Both classes are internal, so the rename doesn't touch the public API. If a caller anywhere uses a named argument such as a_uiExpectetRequestId:, it will stop compiling, so I still need to search the project for the old spelling, including in comments. The other fields, such as m_uiRequestId and m_iGiopMinorVersion, stay as they are. No new test is needed. A clean build plus the existing request/reply and locate-request tests should show that the same request id still reaches recv.